In the dependency analysis, the two places that handle a Form reference that cannot be found store the parsed numeric ID in a variable named `missingTableId`. That name is misleading when reading or debugging Form handling, so the naming should match the object type without changing behaviour.

In both Form branches, when `objectFound` is null the code tries `int.TryParse` on `objectName`. If that succeeds, it sets `dependency.ObjectKey` to `Form "<id>"`. If not, it uses the raw name. The local holding the parsed value is called `missingTableId`, probably because the block was copied from the Table handling. It works, but a reader may suspect the wrong object type is being looked up. The fix is to rename that local to `missingFormId` in both blocks. Nothing else changes.

I'm keeping this to a rename rather than pulling the two identical blocks into a shared helper. That refactor would widen the change, and the other object types would probably need the same treatment to stay consistent. The variable is block-scoped, so it can't clash with locals in sibling blocks. Existing tests should show identical `ObjectKey` output for both numeric and named missing forms.